The bridge classes in UnityEngine.Internal.Types, such as AppHooksEvents and MainPageHooksEvents, derive from a base type with an opaque, unreadable name. That makes the code hard to read, search and maintain. The shared base should have a clear, descriptive name everywhere it is used, and behaviour should not change.

Today every exported bridge or factory class in UnityEngine.Internal.Types inherits from a base called __n0b3ddcca6940037450863792. That includes the hook event wrappers here, and the factories and interop classes elsewhere that override CreateInstance. Nobody can tell from that name what the base is for, and tests have to spell it out in casts and dictionary key types. The cleanest fix is to give the base a readable name, UnityType, in UnityEngine.Internal. I prefer that to adding an alias or an intermediate subclass, because a rename keeps one base with the same members. Code that overrides or calls CreateInstance keeps working.

This has to be one sweeping rename. The two sealed classes in this file, AppHooksEvents and MainPageHooksEvents, need it, as do every other derived class, the base declaration itself and the tests that cast to the old name. Any leftover reference fails to compile, so the build itself shows where I missed one. The tests should still check that the type resolver hands back a UnityType whose CreateInstance builds the expected object, and that the factories make a new instance on each call.